In the settings forms, clicking a value's apply button turns its text box blue even when nothing was sent. The box turns blue before the text is parsed. So an empty box, a typo, an exponent like "1e3", or an out-of-range whole number still looks applied, and no message appears. The device and the stored value stay as they were, but the display says otherwise, which misleads anyone tuning the touch and click parameters. Blue should mean the value was parsed and sent. A box whose text is rejected, or whose send fails, should keep its current colour.

Every value handler in this form has the same shape. Inside a try, it sets the text box's ForeColor to Color.Blue. Then it parses the text into the matching m field, using float.Parse or UInt16.Parse with NumberStyles.Number. Then it calls SendDataSingle or SendDataUInt16 with a fixed item code and the BitConverter bytes. The catch is empty. Because the colour is set first, any exception from the parse or the send is swallowed after the box has already turned blue. The summary comment on btnLUserMD_Click even states this as the intended pattern: a box whose text fails to parse still turns blue.

The fix is to move the colour assignment to after the send, inside the same try. Then any throw from the parse or the send skips the recolour. I could instead switch to TryParse and branch. That would change the error handling shape of dozens of near-identical handlers, and it would still need the send to sit before the colour. Reordering one line per handler keeps the empty catch and the existing semantics, and it gets the right result. I also considered resetting the colour to black in the catch. I'm not doing that, because the desired outcome is that the colour is left as it was, not forced to some other state.

On edge cases: the m field is assigned before the send. If SendDataSingle throws, the field already holds the new value, but the box stays uncoloured. That mismatch exists today too. I'll leave it alone and not claim otherwise. For UInt16 fields, negatives and values above 65535 throw in the parse, so those boxes keep their colour. "1,234.5" still parses under an English culture, and "1e3" still throws. In the DoubleClickTime, TouchSize and TouchSizeOK handlers, there is a trailing blank line after the send. The colour line goes directly after the send and before that blank line. The LPG1 and RPG1 handlers use codes 240 and 241, and their comments about those codes stay where they are.

The summary comment above btnLUserMD_Click needs rewriting to describe the new order: parse, send, then blue, with a failed parse sending nothing and leaving the colour alone. The other files with the same pattern get the same treatment. Those include the distortion and LMG/LPG handlers using hex codes, and the click-area, click-time, wheel-speed and filter handlers that call DisplayTrackBarsAgain; in those, the colour goes after the send but before DisplayTrackBarsAgain. They also include the BSpace/TSpace/LED-focus handlers. Their inline comments that currently say the text turns blue even on failure must be corrected too. I still need to sweep the remaining forms for any handler that keeps the old order.

A test should drive one float handler and one UInt16 handler through three cases. First, valid text: the box turns blue and the send is called with the expected code and bytes, for example 1.5f as 00 00 C0 3F, or 300 as 2C 01. Second, invalid text, such as empty, "1e3", or "70000" for UInt16: the ForeColor is unchanged, no send happens, and the m field keeps its prior value. Third, a send that throws: the colour stays unchanged.

The hard part of the review is only making sure no handler is missed, since they are all hand-duplicated.